The bracket drawing code in the chemistry editor no longer lines up with the shared text-alignment helpers. The horizontal alignment enum now calls its centered value Center rather than Middle, so the bracket labels' alignment tables still refer to a name the helpers no longer use, and the file also carries a using for the ChemEdit Regions namespace that it no longer needs. The bracket code should build against the current helpers and place labels exactly as before, with centered labels still centered. This is a pure follow-up to the renaming and should not change any output.

AbstractSingleBracket holds eight static tables that pick how a bracket's label is placed: X and Y alignments for the top-left, bottom-left, top-right and bottom-right corners, each with eight entries. The X tables mix XAlignments.Left with XAlignments.Middle. Elsewhere in the visualization code, for example in the atom mapping helper that returns an X alignment from an angle, the centered case is now written XAlignments.Center. So Middle is the old name for the same meaning, and keeping it here would break the build or leave the code out of step with the helpers.

The fix is to replace every Middle in the four X tables with Center. Nothing else in them changes: the Left entries keep their place, each table keeps eight entries in the same order, and the four Y tables stay exactly as they are. Since the index into these tables is probably an octant or direction slot, keeping each position as it is matters more than anything else. A swapped entry would quietly move a label to the wrong side of a bracket. So I will change the names in place and not reorder or regroup anything.

I thought about keeping Middle as an alias for Center in the enum so that older callers keep compiling. That would leave two names for one value and hide places that were never updated, and other callers are already moving to Center. Using the single current name is cleaner. The same reasoning covers the sibling call sites that go with this clean-up, such as RadicalTypes.None replacing RADICAL_TYPE_DEFAULT and RayIntersects now taking ref instead of out. Those belong to their own files, and I only need to make sure this file does not depend on the old forms. From the lines I have, this file only uses the alignment enums.

The using for bradeto.Lib.Controls.ChemEdit.Regions seems to have no users left in this class; the shape types come from the Shapes namespace, which stays imported. I am removing it so the file does not reference a namespace it does not need. I should still search the rest of the class for any Regions type before I drop it, in case something further down uses it. The Shapes, DrawingHelpers and TextHelpers imports stay.

As for testing, the behaviour should be the same as before, so the useful check is a regression test. For each of the four corners and each of the eight table slots, the alignment chosen for the label should match the table from before the renaming, with Center wherever Middle used to be. A rendering or layout check on a bracketed structure with labels at several angles would show that centered labels are still centered and that the left-aligned and vertical placements have not moved.